The report dialog lets the user press "Save report" even when no template is selected. This happens when neither the last-used template nor the default template can be found, so the list starts with nothing selected. A save then has no template to build from. The save button, and the double-click shortcut on the template list that triggers it, should only be available while a template is selected. The template list code should also be tidied into the report area, so the dialog can refer to it directly, without changing what the dialog shows or which translation keys it uses.

At present the dialog fills the template list from `ReportForm_Activated`. It then tries the last-used template path and after that `DefaultTemplateFilePath`. If both fail, it sets `templateFilesListBox.SelectedIndex` to -1. `SelectedTemplate` then yields null. Nothing ties the save button's enabled state to that, so the user can press save with no template. `templateFilesListBox_DoubleClick` already checks `saveReportButton.Enabled` before calling `PerformClick`. So once the button state follows the selection, double-click is covered as well.

The fix I want is to recompute `saveReportButton.Enabled` from `SelectedTemplate != null` every time the list's selection changes. I could instead guard inside the save handler and show an error, but a disabled button says the same thing up front. It also covers the double-click path for free. The handler has to be hooked to the list box's SelectedIndexChanged event in the designer code. That wiring is a second place that must change, or the method does nothing.

One edge case needs checking. Setting `SelectedIndex` to -1 when it is already -1 probably raises no change event, so the button's starting state matters. I need to confirm the designer starts it disabled, or else set it once after the selection attempts in the constructor. Refilling the list in `ReportForm_Activated` can also clear or move the selection. That path should go through the same event, but it is worth a look. After a template copy the list is rebuilt and the new copy selected, which should enable the button again.

The second part is structural. `TemplateList` currently lives as a class inside a `PullingView.TemplateList` namespace, so every use reads `TemplateList.TemplateList.TemplateDirPath` and similar. I am moving the class into `PullingView.Report` next to this form and the copy-template dialog. All those calls become `TemplateList.TemplateDirPath` and `TemplateList.DefaultTemplateFilePath`, and the import becomes `using static PullingView.Report.TemplateList` for its nested members. Other files that import the old namespace probably need the same update.

In the same pass, the button captions use `nameof(saveToolStripMenuItem)` and `nameof(cancelBiomechanicsMenuItem)`. Those identifiers will probably not resolve from this form once things are reorganised. `nameof` only produced the identifier text, so I can replace them with the literal strings "saveToolStripMenuItem" and "cancelBiomechanicsMenuItem". That keeps the translation keys exactly the same and leaves existing translation files untouched. The other `nameof` uses in the constructor refer to this form's own controls and can stay.

A test should open the report dialog with no usable template selected and check two things: the save button is disabled, and double-clicking the list does nothing. After selecting a template by name, the button should be enabled and saving should go through to the file dialog. The existing report tests drive the dialog by selecting `templateFilesListBox.SelectedItem` and then clicking `saveReportButton`. They should keep passing, which also confirms that selecting an item enables the button. A check that the button texts still come out translated would guard the key change.